The axis readouts on this test screen no longer update. The driver side now reports its motion axes under different names: the sibling views already match names such as "S1", "CUD", "XG1", "XR1" and "XPR" instead of "X", "GrabUD" and "GrabFB". This screen still keys on hashes of the old names, so its position and moving flags for X, Y1/Y2, S1/S2, Z2 and the grab axes stay frozen, and so do the per-channel tip readouts. Every slot should follow the axis names the driver reports today.

Today `UpdateAxisComp` hashes `e.GetName()` with `HashHelper.Hash32` and switches on the result. Each of eight constants writes one position and moving pair: X, Y1, Y2, S1, Z2, S2, GrabUD and GrabFB. `UpdateTipsComp` does the same over a block of eight constants that the doc comment calls the channels' Z axes, Z1 to Z8. In that block it shows an axis only when the last character of the name, read by `int.Parse`, equals `q8ODvVn8Qe`. Names whose hash matches no case are dropped silently. So when the driver renames its axes, nothing fails; the fields simply stop changing.

That is the cause. The sibling views have moved to the new axis names. This file's constants were computed from the old ones, so every case misses. The fix is to recompute each constant from the name the driver now reports for that slot, in both switches, and to keep each case body as it is. I will also trim the doc comments so they no longer list the old names (X, Y1/Y2, P1/P2, Z2, GrabUD, GrabFB, Z1 to Z8), since those would mislead once the hashes change.

The sibling screens switch on plain strings. Converting this one to match is tempting, but it is a larger rewrite than needed. I keep the hashed switch and its structure so that the readout logic stays unchanged and only the keys move. For each new constant I must check that `HashHelper.Hash32` of the intended name gives exactly that value. A wrong constant fails just as silently as a stale one.

There are some edge cases. The old Z2 constant, 2669198061, appears in both switches, so that axis fed both the Z2 slot and the tip block. I need to decide deliberately whether any new name belongs in both lists, and not carry the overlap over by accident. Distinct names in one switch must not hash to the same 32-bit value, or the compiler rejects the duplicate case; a collision with a name nobody uses would misroute quietly. In the tip block, `int.Parse` on the last character throws for any matching name that does not end in a digit, so every name I put there has to end in one. The file also needs `System.Windows`, `System.Windows.Threading`, `PropertyChanged`, `DriverManager` and `MahApps.Metro.Controls` imported for what the rest of the class uses. The other views are being brought in line with the same naming at the same time.

A test should build axes under each new name and call `UpdateAxisComp`, then check that exactly the intended `AxisPos*` and `AxisIsMove*` pair changes. It should check that an unknown name changes nothing. For `UpdateTipsComp` it should check that a channel axis is shown only when its trailing digit equals the selected channel. Finally, it should hash each new name with `HashHelper.Hash32` and compare the result against its constant.